A class that is created in a scope of its own (an ITransientScopeRoot) cannot be built through a factory with arguments today. A popup that needs the request it displays, for example, never receives it. Such a root also has no way to end its own scope when it closes. The roots should get the factory's arguments and be able to dispose their own scope. Disposing that scope should release the per-scope instances but leave singletons alive.

Right now each scope-root type is registered under a key, and a second registration resolves ILifetimeScope, begins a child scope and resolves the keyed root in it. That registration takes only the component context, so whatever a Func<T, Root> passes in is dropped. The root also has nothing it can call to end the scope it lives in. I'll change the registration to the form that also takes parameters and forward them into ResolveKeyed. In the child scope's configuration I'll register IDisposable as that scope's own ILifetimeScope, marked ExternallyOwned so the scope doesn't try to dispose itself. I prefer this to injecting ILifetimeScope directly, because the root should only be able to end the scope, not resolve from it.

One catch is that roots are exposed under their interfaces. A root that implements IDisposable itself would then take over the IDisposable service in the container. So Services has to leave IDisposable out, alongside the System.Collections interfaces. The class summary should note that a root's IDisposable is its scope. The test should resolve a Func taking a ContextualPopupRequest and check that the popup holds the same request. It should then dispose the injected IDisposable and check that the per-scope dependency is disposed while the singleton is not. To make that observable, PerScope and SingleMarked need a Disposed flag.